When a player opens the weapon shop, the lock images on guns they have not bought do not appear. Lock states only show after some other action triggers the ownership check. Entering the shop should show the correct locks right away from saved purchases, so players can see what they still need to buy.

chooseWeapons has a CheckLOck method that reads the purchase prefs, such as SHOTGUN_PURCHASE, NewGun3_PURCHASE and RPG_PURCHASE, and sets each Gun_loack image. Start is empty, though, so nothing calls it when the shop loads. The current test hides that gap because it switches the images off and then taps CheckLOck directly. I will call CheckLOck from Start. That way every shop load reflects the saved purchases, and I don't need to wire a call into each button that opens the shop. Start runs after the prefs are already saved, so the ordering should be fine. I still need to confirm the scene's Start order for this object.

The test should follow the real path. It sets the purchase prefs, taps backBT to go back to the main scene, taps mainScene.playBt to re-enter, and then fetches a fresh chooseWeapons, because the old reference belongs to the scene that was unloaded. For the eight guns, it then checks that the lock shows only on guns that are not owned.